In the event listener loop of the acoustic manager's server connection, the pending-read variable is declared as a local named `Task`. That name shadows the `Task` type inside the method, so lines like `Task.WaitForIntTask<int>(...)` and `Task = null` read as if they touched the type, not a local. This confuses readers and makes the code easy to misedit. The wanted outcome: the local has a clear, descriptive name, the doc comments match it, and the listener behaves exactly as it does now.

Right now `ServerEventListenerAsync` declares `Task<int> Task = null`. If `Task` is null it allocates a fresh `Buffer` and starts `_stream.ReadAsync` into it. It then awaits either the task directly, when `ReadTimeout` is 0, or `WaitForIntTask<int>(ReadTimeout * 2)`. After a delivered chunk it resets the local to null. Because the local is named after the type, every use of it looks like a static call or an assignment to a type. `Task.WaitForIntTask` is the worst case: a reader could think it is a static helper on `Task`, when it is an extension call on the pending read.

I am renaming the local to `readTask` and touching nothing else. That covers the declaration, the null check, the `ReadAsync` assignment, both awaits and the reset after `EventReceived`. The summary comment says "Task is nulled only after a chunk is delivered", and the comment above the `int.MinValue` check mentions resetting `Task`. Both need the new name, or they will point at something that no longer exists. `Buffer` has a similar clash with `System.Buffer`. I am leaving it alone to keep this change narrow, though it may deserve the same treatment later.

Nothing changes in behaviour. The pending read is still kept across passes when `int.MinValue` comes back. A zero-byte read still throws. The timeout is still doubled. The only real risk is missing an occurrence, and the compiler catches that in code, though not in comments. A test of the listener should still show one `ReadAsync` per delivered chunk and the same handling of timeout and close.